A BDX file that carries only lap records, with no track points, is not covered by the import tests. Such a file should import as one activity that holds its single lap with the correct start time and distance. A regression test should pin that down so the import keeps working.

The test class already drives importers through ImportFixture and looks up the importer the host offers for an extension via Importer. Existing tests cover things like category matching. There is no case for a BDX sample that has laps but no points. That shape is easy to break if the importer builds laps from the track or skips activities with an empty track. I can't tell from here how the bdx importer handles it, so the test is what settles it. The laps.bdx sample probably has to exist among the fixtures, and I still need to check that.

I'd rather exercise this end to end through Importer("bdx") than unit-test a parser helper, since that is the path the wizard uses. The test asserts exactly one activity with exactly one lap. The lap's start time, converted to UTC, should equal StartUtc. Its TotalDistanceMeters should be 333.6, compared to one decimal place to tolerate floating-point rounding.